When a bullet hits a target or trap in the tunnel, the target simply counts as collected and disappears, and nothing marks where the hit happened. Shooting should leave visible feedback: a small wireframe cube, drawn in the hit colour, should stay at the exact spot of the hit object while the player keeps flying. These markers belong to the current level only, so they must all be gone once the next level loads. Otherwise stale markers would appear in a tunnel where nothing was shot.

Right now the bullet loop checks oTarget.Collides against the bullet depth. On a hit it sets BulletAlive to false and, for traps, adds 10 to the score. The target then counts as collected, and the render pass only calls DrawTargetsAndTraps. Nothing records where the hit was, so there is nothing to draw. I need a small static store of explosions. Each entry holds the hit target's X, Y and Z in level coordinates. One call on a hit adds an entry, and a second call returns all cube edges as one line list in CustomVertex.PositionOnly, so every explosion can be drawn in a single DrawUserPrimitives call.

The points sit at level depths, not camera depths. So I draw them with the same world transform as the tube, Matrix.Translation(0, 0, Depth), using Colors.TargetHit as ambient, and I do not bake the offset into the vertices each frame. A cube has 12 edges, but each explosion is drawn as 18 line primitives. I will check that the vertex count and the primitive count passed to the draw call agree, because a mismatch there is easy to miss. LoadTargets already clears Targets, and it must clear the explosions too so the list resets on every level change. The new type needs an Initialize call at startup, both in the program entry and in the test form.

The test should shoot the first ring and run frames until it is collected. It then asserts there is exactly one explosion and that GetLines gives 36 vertices. Every vertex must lie 0.1 from the ring's X, Y and Z, which means a cube of edge 0.2 centred on the ring. After that, the test forces a level transition and asserts the explosion list is empty.